The hand-tail effect on avatars can only be shown in one fixed form. Callers need to say which hand-tail variant to show, so that other screens or modes can display a different one. Existing behaviour in this avatar class, including the profile, lobby and result setups, should look exactly as it does today.

Today this class reaches the hand-tail effect through avatarProps.ShowHandtail() with no arguments. It does so from its own ShowHandtail wrapper and from three setup methods that call ShowCircle(pUnderCircle) and then ShowProfile. The props method is being changed to take an argument that picks the variant, so every call here has to pass one. I pass 0 everywhere, on the assumption that index 0 is the variant shown today. That keeps these screens unchanged without adding a parameter to each setup method, since none of them has a reason to pick a different variant yet.

I could give the props method a default argument of 0 instead. Explicit arguments make each caller's choice visible, though, and other files probably call ShowHandtail too, so those also need a look. HideHandtail doesn't seem to need an index. A test should check that these setup paths still show the variant they showed before, and that asking for a non-zero index shows a different one.